Random (pool) daily quests don't come back the next day. After a player finishes a day of random dailies and a day passes, refreshing the daily list gives back fewer quests than before. The full set should return each day, and completing them should pay out again.

In the refresh loop, a status is restarted only when it was not started today and is complete, or when completeQuests is set. A random daily status whose objectives were cleared elsewhere, probably by ResetCompletedRandomDailyQuests, has an empty Children list. Such a status counts as "had", but it has no objectives. IsComplete on it probably doesn't say true, so it is never restarted. The existing restart branch only rebuilds children when Children is non-empty, so that path needs a look too. I want an empty-but-non-null Children list to count the same as not having the quest.

The cleanest fix is one more clause in that condition, so the existing restart path handles the status. A null Children list stays excluded, since I don't want to change quests that simply never had children. Operator precedence matters here: && binds tighter than ||, so the new clause sits correctly as its own alternative. For a test, use one always-available quest plus six pooled ones, of which five are picked. Kill once, expect six completions. Move every date back a day, refresh, and expect six again. I'll pull the move-back-a-day code into a shared helper.